Several audio services each declare their own JSON serializer settings that use relaxed escaping, so Chinese transcript text stays readable in the JSONL files. Having several copies of the same settings invites drift, because one writer could later escape text differently from another. The transcription service should write its transcript lines with the same shared settings the audio capture code uses, and output should stay byte-for-byte the same.

Today AudioTranscriptionService has a private static JsonSerializerOptions that sets JavaScriptEncoder.UnsafeRelaxedJsonEscaping. That is its only reason to import System.Text.Encodings.Web. It uses these options when it appends each AudioTranscriptRecord to transcriptsPath. The speaker loopback capture service has the same private options, and I am pointing it at AudioCaptureService.JsonOptions as part of this consolidation. So I will drop the local field and the using, and serialize the record with AudioCaptureService.JsonOptions. I am not moving the options into this class or into a new holder: AudioCaptureService already gives the other audio code CalculateFeatures, so it is the natural owner.

The key risk is that AudioCaptureService.JsonOptions must be accessible from here (internal or public static), and it has to carry the same relaxed encoder. If it also adds a naming policy or indentation, the transcript lines would change shape. I still need to check that it sets nothing else, because readers such as ObservationWindowBuilder.Parse deserialize these lines. A test should serialize a record holding Chinese text and quotes and assert that the characters appear unescaped, on a single line, with the same property names as before.